The logic that makes sure a person exists and holds the Agent role on a project repeats the project lookup and the role assignment in two branches. It should follow one clear path with exactly the same behaviour, so future changes only need making once.

Today the method looks up the person by email and then branches on whether they were found. Both branches fetch the project with `Constants.ValueKeys.ApplicationCodeAsdk`, `tenantId` and `projectId`, and both call `AddRole` with `PersonRoles.Agent` once a person is available. The only real difference is that the not-found branch calls `Person.Create` first. Because of that duplication, a fix to one branch could easily be missed in the other.

I'll fetch the project once and make everything depend on it being non-null. Inside that check, I create the person only if the lookup returned null, then add the role if a person now exists. This keeps the outcomes the same. No person is created when the project is missing, and no role is added when creation returns null. An existing person still gets the role, and the project is still fetched in every case, as it already is. Tests should cover four cases: a missing project (no create, no role), a new person (created, then role), a failed create (no role), and an existing person (role only).